In mission mode, two situations break the game. The first is when the current task's target runs out: the meat is all eaten, or no NPC or destroyable of the required type remains. The mission arrow then throws an error instead of pointing nowhere. The second is after the last task is complete and the player resumes from the win screen. Biting an NPC, breaking a crate, landing from a punch, and so on all still try to read the current task past the end of the list, and they fail. The arrow should quietly show no target. Normal play should keep working after the final task.

`TurnArrow` in the task controller reads `.position` directly from `FindClosesedItem`, `FindClosesedDestractbleObject`, `FindClosesedNPC` and `FindClosesedNotBittenNPC`. All of these return null when nothing matches, so a stage whose targets have all gone throws. There is a second problem further down. After the zero check the arrow can be switched back on simply because `currentMission` is still inside the list, even when no target was found. My plan is to store the found Transform, copy its position into `result` only when it is non-null, and gate re-showing the arrow on `result` being non-zero instead of on the mission index. This reuses the existing convention that `Vector3.zero` means "no target", so `QuestPosition` ends up zero. A target sitting exactly at the origin was already treated as no target, and I am not changing that.

The second problem is indexing `taskStructure[currentMission]` once `currentMission` reaches `Count`. The destroyable's hit handler and the player controller's punch-landing and bite paths check only that the game type is MISSIONS before indexing. I will add the same bound check, `currentMission < taskStructure.Count`, to each of them. Clamping `currentMission` or resetting the order on win is an alternative, but it would change what the win state means and could re-trigger completion. A local guard at each read is smaller and matches how `TurnArrow` already bounds its switch. Other callers that index the current task probably need the same look.

For edge cases: an Eat stage with all meat eaten, a Destroy stage with no object of the type, and Kill or Hit stages whose NPC type is absent. All of them should give a zero quest position and no error. After the final task, the pause-then-resume path has to leave bite damage, crate destruction, punch landing and taking over another dog working.

The tests will eat every item and then move to stage 1 with a HORSE type. They will also set a GRAVE destroy type, plus a HORSE NPC type on a stage-0 task, and assert `QuestPosition` is zero with no errors logged. A second test will finish both tasks of mission 0, check that `WinBox` is active, and pause and resume. It will then bite Granny down to 20 HP, break the crate with two hits, and punch the dog so that `isPunched` clears within a few seconds. Finally it will take over Rex and assert the player is Controlled, with no errors.